Saving an odontogram treatment plan fails with "Informe um local para o procedimento." even when a location is given. This happens when the location is a local, or an arch, hemi-arch or sextant code resolved from links instead of a chart row. Such plans should be accepted. Only plans with no location at all should be rejected.

Right now the validation rejects a plan when DenteCod, OdontoRaizCod, OdontoArcadaCod, OdontoHemiarcoCod and OdontoSextanteCod all equal 0. That misses two things. First, a plan can carry its location as an OdontoLocalCod, or as the plain ArcadaCod, HemiarcoCod or SextanteCod that the links resolve, and none of those is checked, so valid plans get the warning. Second, the comparisons `== 0` look wrong if these properties are nullable, which the new checks assume they are. A null compared to 0 is false, so a plan with nulls would slip past the check. I will treat null and 0 alike with `?? 0` on every field and add the four missing codes to the same all-empty condition. The message stays the same.

I should confirm the property types on the plan entity. If some are non-nullable ints, `??` won't compile for them. Tests should cover a plan with only OdontoLocalCod set, one with only ArcadaCod (and likewise hemi-arch and sextant) set, and a plan with every field null or 0, which should still throw the warning.